The column-count calculation in WarehouseInfoPopupContentsUI repeats the slot gap as a bare 69 instead of using the existing gap value. If someone tunes the gap, the half-gap margin silently stays at 69 and the number of slots per line comes out wrong. The calculation should follow the gap automatically.

The code sets m_ItemPerLineCount by flooring (uiWidth - ITEM_WIDTH - 69.0f / 2.0f) / ITEM_WIDTH_GAP. It already divides by ITEM_WIDTH_GAP, and the comment's example, (1280 - 140 - 34.5) / 69, shows that the 34.5 subtracted is half of that same gap. So the literal is a duplicate of ITEM_WIDTH_GAP, and the two can drift apart. I replace it with ITEM_WIDTH_GAP / 2.0f. Dividing by the float 2.0f keeps the half-gap fractional even if the constant is an int, so 34.5 stays 34.5 and is not truncated to 34. I do not add a separate half-gap constant, because it would be one more value that could drift.

As long as the gap is 69, the result stays the same. A check should confirm that 1280 still gives 16 columns and that 243.5 is the smallest width that gives one column. The comment's figures still need updating by hand if the gap ever changes. This is the same clean-up of bare literals into named values that is being done in the other popup UIs.